The online parameter types (float, double, DateTime, byte, bool, byte array, BitArray and others) refer to their internal properties by bare integers: 19 for distinct values, 6 for display format, 22 for edit format, 15 and 16 for maximum and minimum. Readers have to guess what each number means, and a typo silently reads or writes the wrong property. Every such reference should use a readable, shared name, and behaviour should not change.

Right now each typed online parameter class passes raw numbers to GetInternalValue, SetInternalValue and SetValueByConstant. In this float class, DistinctValues uses 19, DisplayFormat 6, EditFormat 22, MaximumValue 15 and MinimumValue 16. The same numbers are repeated in the double, DateTime, byte, bool, byte[] and BitArray classes and in the CreateProperties methods that register them with AddProperty. That method even needs a comment to say which of 15 and 16 is the maximum. Nothing ties a getter's id to the one registered in CreateProperties, so a mistyped number would only show up at runtime, if at all.

I'm replacing the literals with named members of a shared PropertyIds holder: Value, DefaultValue, DistinctValues, MaximumValue, MinimumValue, DisplayFormat, EditFormat. Each accessor then names what it touches. I prefer one central definition over per-class private constants, because the ids have to agree across every type and their registration. Each name must map to exactly the old number, and the id type must still fit the existing method signatures, so the compiled behaviour stays the same. The copy of the sequence into a ReadOnlyCollection in DistinctValues, and the SetValueByConstant(..., true) path for the formats, stay as they are. The other type classes and their CreateProperties get the same substitution. A test should round-trip each property on a few types, for example setting MaximumValue and MinimumValue and reading them back, so a swapped id mapping would fail.